When the log converter reaches the end of the input file while a statement is still being collected, that last statement is dropped and never appears in the output. The final statement of every log should be written out the same as all the others.

Right now the loop reads lines until ReadLine returns null. inStatement tracks whether a statement is pending, and a pending statement is only flushed when a following "LOG" line arrives, since "LOG" both ends one statement and may start the next. At end of file no such line comes, so whatever is still pending is lost. The closing comment even admits that the last statement is never written.

I'd rather not copy the flush logic out to a separate block after the loop, because it would have to match the in-loop path exactly. Instead, when ReadLine returns null while inStatement is nonzero, I run one more pass with line set to "LOG". An atEnd flag keeps it to a single pass. If the synthetic "LOG" opens a new statement, atEnd still stops the loop. With nothing pending, or an empty file, the loop ends as it did before. The synthetic line goes through the same UTF8/Default re-encoding as a real line. That is probably harmless for plain ASCII, but I still need to check how "LOG" is recognised further down. The trailing comment gets updated too. A test should feed in a log whose last statement has no LOG line after it and check that the statement is written. Another test should check that a file ending just after a flush does not gain an extra statement.